The cached lookups on SlmnMast, Get by sequence number and Get by a list of sequence numbers, refresh the cache under the lock but then read the shared dictionary after the lock is released. A refresh on another thread can change the dictionary between the key check and the read, or during the loop. That gives wrong or missing results, or exceptions. Lookups should see a consistent cache. Several sibling cache classes have the same problem.

Both Get overloads call SlmnMast.List(false) to load or refresh the cache. That call runs under LOCK, as the comment on the single-key Get says. Once it returns, the lock is released, and the code checks CACHE_TABLE.ContainsKey and then indexes CACHE_TABLE with no protection. If another thread refreshes the cache in that window, the check and the read can disagree. The list overload is worse off, because it iterates over several keys while the table may be changing. The fix I want is to wrap both the List(false) call and the lookup in lock (LOCK). C# locks are reentrant for the thread that holds them, so List(false) taking LOCK again inside does not deadlock. The other option, having List return a snapshot, would change every caller, so keeping the existing LOCK is the smaller step.

Behaviour stays the same otherwise. A null seqNums still throws, and the lock is released as the exception unwinds. Missing keys are skipped, and duplicate keys still return the same instance more than once. ServiceType, OrderType, CertificationType, UserList, RecurDesc, Holds and HoldActions follow the same pattern and need the same treatment. Any comments that say the read happens outside the lock, such as the one on UserList's LOCK field, need to be corrected. A test should run Get in parallel with forced refreshes and check that no exceptions occur and that known keys are always found.